In the Scene class, the three methods that apply changed records (UpdateChangedTmStatuses, UpdateChangedTmAnalogs, UpdateChangedTmAccums) use confusing local names. The loop variable holding an incoming record is named like the domain object, and the object found in the index gets a numeric suffix ("tmStatus1", "tmAnalog1", "tmAccum1"). This makes it easy to mix up which side is the record and which is the live object. I want clear, consistent names in all three methods, with no change in behaviour.

Each of these methods loops over a read-only collection of records (TmStatusRecord, TmAnalogRecord, TmAccumRecord). For each record it looks up the matching object by its Tma in the indexed dictionary. If the object is found, it calls UpdateValueFromRecord on it with the record. The logic is fine. The naming is the problem: the record is called tmStatus, and the looked-up Tm.Interfaces.TmStatus is called tmStatus1. When reading the call, "tmStatus1.UpdateValueFromRecord(tmStatus)" looks almost backwards. The suffix "1" tells the reader nothing.

I'll rename the loop variable to tmStatusRecord, tmAnalogRecord or tmAccumRecord so it matches its type. That frees the plain name (tmStatus, tmAnalog, tmAccum) for the out variable, which is the real domain object. I thought about renaming the out variable to something like "existing" or "target" instead. But tying each name to its type is more predictable, and it reads the same way in all three methods. The method parameters (tmStatuses, tmAnalogs, tmAccums) stay as they are, because changing public parameter names could affect callers that use named arguments.

This is a local rename, so nothing else in the class or project needs to change. The only thing to check is that the new plain names don't shadow any field or property in the partial class. With the Tm.Interfaces prefix already on the types, that's probably fine, but I'll let the compiler confirm it. Behaviour is unchanged, so any existing tests of the update methods should keep passing. A test only needs to confirm that a record with a known Tma updates the matching object and that an unknown Tma is ignored.